The ETL business-object projects have piled up using directives that nothing in them needs anymore. This clutters the files and adds noise to code review. It may also tie them to Beltaro.Data sub-namespaces and table namespaces they don't use. The unused imports should go, and everything should still build and behave the same.

The LjEtlEstoqueProdutos domain service imports Beltaro.Data.Attributes, Beltaro.Data.Criteria, Beltaro.Data.Enumeracoes and Beltaro.POS9531.Tabelas, next to the System.ServiceModel.DomainServices namespaces and Beltaro.POS9531.EDM. The class derives from LinqToEntitiesDomainService<POS9531> and implements Beltaro.Data.IDataServiceContext by its fully qualified name. That class header needs only the EDM and domain-services imports. I still need to check the rest of the file for any attribute, criteria or enum type that relies on those four namespaces. The same leftover pattern shows up across the ETL9001, ETL9002 and ETL9004 BO projects, so I'm cleaning all of them in one sweep rather than file by file.

I'm only removing directives and leaving the code alone. I'm not switching to fully qualified names or aliases, because that would add churn with no payoff. The risk is extension methods or attributes that get resolved silently. A missing namespace can show up as an overload or extension-method resolution change instead of a clean compile error, so I'll read over extension-heavy areas like the Linq and Extensions imports with care. The real check is that every project still builds and the existing domain-service tests still pass.